Logging in fails when the password or user name holds characters like + or &: the token request is not a properly encoded form body, so the server misreads it. A failed login also comes back as null or as a raw body rather than a plain empty token. I want correct form-encoded logins, an empty string on failure, and tests that cover both plus the GET button's error display.

Today getAccessToken posts a body built by plain string concatenation, with ContentType set to "application/json". A password such as "kasa+banka&cari=1" gets split on & and its + is read as a space, so the user cannot log in. On a failed login the catch hands back strResult, and the existing test asserts Null for a wrong password. A WebException's response is also left open in that path. The fix is to send "application/x-www-form-urlencoded", escape each value with Uri.EscapeDataString, return "" when there is no access_token or an exception occurs, and close the error response. HttpGet and the post helper should likewise dispose errorResponse once it is read.

The test should log in as MUHASEBE with that awkward password and expect a 32-hex-character token. It should then expect "" for ADMIN with a wrong password. I also want to check that the GET button ("button3"), with the token put in txtExecuteActionResult, shows exactly what HttpGet returns when the server on localhost:1 cannot be reached, so non-JSON text is shown unchanged. That handler probably opens a modal message box, so I run a short UI timer that closes any visible modal form. In a finally block I dispose the timer and restore txtURL so later tests still hit the real host.